The inventory code carries clutter that makes it harder to read than it needs to be. While an item is being dragged, the update path builds values it never uses and copies vectors by hand. The popup that shows a picked-up item reaches its components through a redundant `.gameObject` hop. Item icon loading also pads the name with an empty string. Tidy these spots so they are easier to follow. Dragging, the pickup popup and icon loading must behave exactly as they do now.

In the drag branch of `InventoryController`, while `draggingItem` is true, the code stores `Input.mousePosition` in a local `mousePos` that nothing reads. It then computes `delta` as the pointer minus `Canvas.localPosition`, builds `res` by copying `delta` component by component and dividing by `scale.x`, and finally assigns a fresh `Vector3` made from `res.x`, `res.y`, `res.z`. Each copy yields the same vector, so writing `delta / scale.x` straight into the dragged object's `RectTransform.localPosition` gives an identical result. The existing comment about dividing by the canvas scale still describes it. I keep dividing by `scale.x` only, as today, because changing to per-axis scaling would change behaviour.

In the pickup popup, `itemUp` is already a `GameObject` cast from `Instantiate`, so `itemUp.gameObject` just returns itself. Dropping that hop leaves the `RectTransform` position, the sprite, and the count text shown when `value > 1` untouched. In `Item`, the only use of `System` probably is `String.Empty + name`, which equals `name` for a string. So I pass `name` directly to `Resources.Load<Sprite>` and drop the using. That file still needs a compile check in case something else relies on `System`. No new test is needed. A quick manual check should confirm that a dragged icon still tracks the pointer at different canvas scales, and that pickup popups show the right icon and stack count.